The order popup on the dashboard has to follow the reworked order actions. Save should add the order to an invoice without printing. Save & Print should add it and print. The status button should ask for confirmation before stepping the order's handover state.

Right now the popup's SaveCommand and SaveAndPrintCommand both call _ordersVm.AddOrderToInvoiceAsync, passing addToPayment as false or true. The status command calls ChangeStatusAsync with forcePop: true. The orders view model's signatures are being reshaped alongside this change, so these call sites have to move with them. The flag passed to AddOrderToInvoiceAsync now selects printing, so Save passes false and Save & Print passes true. ChangeStatusAsync now takes an extra argument before the flag. The popup has nothing to supply for it, so I pass null, and I ask for confirmation in place of forcing the popup. The doc comment on SaveAndPrintCommand still talks about payment, and I probably need to recheck its wording.

The surrounding behaviour stays as it is. The popup closes only when the add succeeds, so a failed add leaves it open for another try. The status button takes its target from Order.HandoverStatus, keeps the popup open, and resets IsBusy in the finally block. Tests should check that Save never prints and Save & Print does. They should also check that a failed add does not close the popup, and that the status change goes through the confirmation path.